The credits roller always centres each credit horizontally on screen. Some games that reuse it, probably the new Alone game, want credits to start at a fixed left margin instead. Centring should stay the default so existing games behave as before.

Right now, when the roller loads a credit, it sets creditText's text and then sets X to half the leftover screen width, so the text is centred. It redoes this for each credit because the text size changes. Y is centred the same way. There is no way for a game to pick a different horizontal layout. I'll add a public settable bool that defaults to true, so existing credit screens stay centred. When it is false, X becomes a tenth of ScreenWidth.

The simplest way is to keep the centring line as it is and overwrite X afterwards when centring is off. Y stays centred in both cases. A long line at the tenth-width margin could run past the right edge, so whichever game uses this should check that. A test should show that the default centres X, that false puts X at ScreenWidth * 0.1, and that Y is unchanged either way.